The language and module enrol-change wizards have two layout faults. Their window title does not match the name the wizard's own welcome page gives, "Extensions and Changes Wizard". On the confirm page, some rows sit on top of each other, so the summary is hard to read. Both wizards should carry that title, and every row on the confirm page should stand clear of the others.

LanguageEnrolChangeWizard and ModuleEnrolChangeWizard both build their pages in InitializeComponent. The window Text the designer sets there differs from the name the welcome page uses. On PageConfirm, some controls are placed so that their Bounds overlap the next row, probably because of stale designer coordinates after rows were added. The fix belongs in each wizard's designer code: set the Text and respace the confirm-page controls. The runtime flow stays as it is. Since both wizards share the same shape, I fix both together rather than one at a time.

A test should create each wizard without running its real constructor. That constructor probably needs data and services. So I make an uninitialised instance, call the base Form constructor, and invoke InitializeComponent by reflection. The test needs StarsConfiguration set and a StarsForm in scope, then shows the wizard with only PageConfirm visible so real layout bounds exist. It should then assert that the title is exactly "Extensions and Changes Wizard" and that no child of PageConfirm intersects another. Overlap is the exact fault, so this check is stricter than comparing fixed positions.